Two problems come up in the ranking requests. First, when a player needs to log in and that login fails, any pending score upload or level-ranking request is answered by calling its delegate. If a caller has set no delegate (for example, it uploads a score and ignores the reply), this crashes.

Second, when two ranking requests are in flight at once, a reply can be cached under the other request's level. The ready view then shows the wrong board.

Requests without a listener should be skipped quietly, and every reply should be cached under the level and page it was fetched for.

In the failed-login branch, the present code checks only that scoreData or rankingData is non-null before calling uploadScoreDelegate or getLevelRankingDelegate. A caller that fires uploadScore without setting a delegate therefore hits a null delegate call. I'll also require the delegate to be non-null, so those requests are simply dropped. The test should pin this down: it queues several requests under a failed login, with delegates set on only some, and expects the ones with delegates to still get an error reply.

The caching bug comes from the instance field cacheKey. getLevelRanking sets it from url plus the lv/page fields, and the coroutine reads it only when the reply arrives. If a second request for another level starts in between, the first reply is stored under the second key. Guarding the field with a busy flag or queueing requests would serialise the calls for no gain. Instead, the coroutine can build its own local key from the same url and the lv/page fields, before the common post fields are appended, so it matches the lookup key exactly. cacheKey stays, because the cache lookup still uses it, and its comment needs rewording.

The test asks for levels 4 and 6 together, changes the server score afterwards, and then expects the level-4 view to show the cached 70, not the new value.